This is a small readability cleanup in the Bath component. When the camera area's corner points are built, the bounds are held in a variable called spriteSize, which is misleading because it holds the bounds of the camera area, not a sprite's size. GetAreaFromType also stores its switch result in a temporary only to return it at once. The wanted outcome is clearer code that behaves exactly as it does now.

Right now the setup code reads area_Camera.bounds into a local named spriteSize and builds rectWorldPos from its min and max. All four corners sit at bounds.min.y, in the order (minX,minZ), (minX,maxZ), (maxX,maxZ), (maxX,minZ), which matches the comment above it. The name spriteSize suggests a size or a sprite, and that is wrong for a Bounds value taken from the camera area. I want to rename it to bounds and drop the extra parentheses around area_Camera. I am keeping the corner order and the use of min.y exactly the same, because whatever reads rectWorldPos probably depends on that winding.

In GetAreaFromType, the switch expression goes into a BaseArea local and is then returned. Returning the switch expression directly is shorter and says the same thing. The mappings and the fallback to area_hall for the discard case stay as they are. This is a pure refactor, so nothing else has to change. A check should only confirm that the four corner positions and the area returned for each eAreaType, including an unlisted value that falls back to area_hall, match today's results.